The presentation-model link classes find their managed link by reading the native model as a `galnenia.model.Usable` 4 bytes in. That assumes a fixed memory layout and needs unsafe, per-type pointer signatures. We want each link found from the handle it is given, with no layout assumption, consistently across all link classes.

Today `PrintQualityInfoPresentationModelLink.LinkFrom` takes a `galnenia.view_model.PrintQualityInfoPresentationModel*` and returns null for a null pointer. Otherwise it adds 4 bytes, treats the result as `galnenia.model.Usable`, calls `getSecondPartId_()`, wraps the id in an `IntPtr` for `ReferencesHandle.GetSecond`, and casts the result to the link type. Some sibling classes do the same through `Module1.ejq`. The fragile part is the hard-coded offset: if the object layout shifts, the lookup reads the wrong memory. It also forces `unsafe` and a distinct pointer type per class.

I'll have `LinkFrom` take a plain `System.IntPtr`, which is the model's GCHandle. It hands that to one shared generic helper, `LinkOf<T>`, which follows the handle's callback data back to the link. That keeps one lookup path in place of many copies of the offset arithmetic. `LinkOf` probably belongs on the common base class, and it still needs to be written or checked there. Every link class has to switch together, and callers that pass typed pointers must now pass the handle instead. I still need to check whether `IntPtr.Zero` returns null as before, and what happens when the handle resolves to a different link type. The old explicit cast threw `InvalidCastException` in that case. Tests should cover a round trip from handle to the right link, a zero handle, and a mismatched type.